The view models that open the numeric input panel and the channel-setting selection panel do not agree on how to check whether the user confirmed the dialog. Some compare against one result enum name, others against a different one, and the confirm value is called OK in some places and Apply in others. The project needs a single consistent way to test a panel's outcome so everything builds. Confirming a value must still send the matching command, such as pulse per revolution, pulse polarity or center frequency. Cancelling must still send nothing.

In this view model there are four dialog flows: pulse per revolution, pulse polarity for pulse width, pulse polarity for duty ratio, and center frequency. Each one awaits a panel, gets back a `Result`, and only sends a command when `ResultType` equals a confirm value. Here that value is spelled `UctlInputValuePanel.ResultEnum.OK` and `UctlChSettingSelectItem.ResultEnum.OK`. Other view models spell it `UctlChSettingSelectItem.ResultTypeEnum.OK` and `UctlInputValuePanel.ResultTypeEnum.Apply`. One panel can't satisfy both of its spellings, so some of these callers fail to compile, whatever the panel classes currently declare.

I want one shape everywhere. `ResultType` is a property of `Result`, so the enum it returns belongs inside `Result`. Callers then write `UctlChSettingSelectItem.Result.ResultTypeEnum.OK` for the selection panel and `UctlInputValuePanel.Result.ResultTypeEnum.Enter` for the input panel. Enter fits the input panel, which is probably confirmed with its Enter key. OK stays the confirm value for the selection list. I considered keeping class-level aliases so old references would still resolve. I rejected that because it leaves two names for the same thing, and the drift would probably come back. The panel classes themselves, including wherever they set `ResultType` before returning, still need a look to make sure they declare and assign the nested enum the same way.

The branch bodies stay as they are. The input panel's `InputValue` is still cast to `double`, or narrowed to `int` for pulse per revolution. The selection index is still cast straight to `PulsePolarityEnum`, which relies on the list keeping the enum's numeric order. The non-confirm path still falls through without sending anything, and that is the behaviour I have to keep. I should check that no view model ends up matching a non-confirm member by mistake while its name changes, for example a cancel value that sits where the old OK or Apply was. The same update has to go into every other view model that uses either panel: the RA30_104 input, BV and range selections, its CAL and R-FINE inputs, the threshold after-proc handlers, and the RA30_109 and RA30_108 selections.

A test should pin down both outcomes for each panel. Confirming with Enter on the input panel, or OK on the selection panel, should trigger the matching `SendCmd...` call with the converted value or enum. A cancelled result should trigger no command. It should also check that a selected index maps to the expected polarity enum value.